Several local variables in the repository code carry names that say nothing or mislead. The split of a mergeinfo line is called `revisions` even though its first element is a path. The revision-range argument is `sb`, as if it were a StringBuilder. The deserialized log is `logPlanCollection`, and a loop variable in `GetRevisions` is `costilMaximus`, whose meaning is unclear. The same leftovers appear in the log collector, the XML deserializer (`sr`) and the console padding helper (`projectName`, `max`). These should become descriptive names so the svn parsing is easier to read and review. Behaviour must stay exactly as it is.

The mergeinfo parser drops the ten-character "   Merged " prefix and splits the rest on ':'. Element 0 is the branch path, which is compared with `relativeUrl`. Element 1 is the "r12-14" part, and Substring(1) strips its leading "r". Calling that array `revisions` hides the fact that index 0 is a path, so I'll name it `pathAndRevisions`. In `GetChangedFiles`, `sb` only holds the "-r{0}:HEAD" string, so `revisionRange` fits. `logPlanCollection` is simply the deserialized `SvnLogEntities`, so `log` is enough. In `GetRevisions` the loop copies each element into `revision` before working on it. I'll call the loop variable `listedRevision`. The loop still goes over `result.ToArray()` because the body removes items from `result`.

I'm only renaming, not restructuring. I could fold the loop copy away or add a type for the path and range pair, but either would mix a behavioural risk into a readability change. Every rename must reach every use in its scope: the two uses in the early return and the accumulation into `result`, plus the `SelectMany` over `log.LogEntries`. Nothing else in the parsing, string formats or Substring offsets moves, and none of these names is public.

The same cleanup belongs in the log collector (`sb` becomes `logOptions`, since it holds either "--stop-on-copy" or the merge-history range, and `logPlanCollection` becomes `log`), in the deserializer (`sr` becomes `xmlSerializer`) and in `Prepare` (`text`, `width`). `Prepare`'s parameters are positional and it is private, so callers don't change. Existing tests should pass unchanged. If any are missing, the useful ones feed a sample mergeinfo diff with a matching and a non-matching path and check the returned ranges, and check that `Collect` skips the oldest entry without MergeFrom and filters by id with it.